Clips are meant to tell the UI which filters and constraints they carry: body, hands, face, locomotion, treadmill, toe bend, elevation tracking and Coil Pro. Today they say little more than whether they are live. Recorded layers also lose which device they came from. Panels that configure filters need all of this for every clip, live or recorded, so they can show the right controls.

ActorClip exposes IsLiveClip as a serialized auto-property. The clip interface declares it as a get-only property. Adding the new queries to the interface (body, hand and face filters, locomotion data, treadmill and toe-bend status, Coil Pro) makes it a method-based surface. So IsLiveClip becomes a method too, backed by a public JSON field named isLiveClip, to match that style.

Every initializer that sets the property has to switch to the field. In this file that is GetLiveClip, which currently sets IsLiveClip = true. The filter-check utility also has to call the method. The JSON key probably changes from the property name to the field name, so clips saved earlier may need a look at how they load. Recorded layers now store their live-input reference and default constraints. That lets GetLocomotionData find the suit device. A test should confirm that the live clip reports IsLiveClip() as true and that recorded clips report false.